The text-cleaning step for the Caesar tools has its own hand-written character filter. The shared algorithms library already provides this kind of filtering. The cleaning should rely on that library so all tools treat letters, digits, spaces and case the same way.

Right now `prelucrare` upper-cases the text when `majuscule` is set. It then walks every character and keeps only ASCII letters, plus digits when `cifre` is set and spaces when `spatii` is set. It builds the result by string concatenation in a loop. That duplicates what `Algoritmi.filterChars` in `CSI_Algoritmi` is meant to do, and the copies can drift apart. I'd rather pass `filterChars` a string of allowed characters built from `Algoritmi.upperChars`, its lower-case form, `Algoritmi.digits` and a space, chosen by the flags, and pass `majuscule` straight through. Rewriting the loop with a StringBuilder would be faster but would still keep a second copy of the rule.

Both cases of letters have to be in the allowed set, because without `majuscule` the input case is kept. I still need to confirm three things. First, `upperChars` holds exactly A–Z. Second, `digits` holds exactly 0–9. Third, `filterChars` upper-cases consistently with the old order, upper-casing first and then filtering. If it does, non-ASCII letters that upper-case into A–Z are handled as before. A test should cover mixed-case input with digits, spaces and punctuation under every combination of the three flags, and compare the output with the current output.